The configuration builder no longer compiles against the current shared interfaces. In the merge code, the enum member for an expert tool file that cannot be opened is gone, because error codes are now named after their translation IDs. The event severity member has also been renamed to Error. The file also pulls in namespaces it no longer uses, one of which is the Unity driver namespace. The project needs to build again. The same failures must still be reported, and each must carry an error code that matches its message ID.

The merge path loads the expert tool file. When that load fails and mConfigModel1.Conf is still null, it calls RaiseError with ErrorEnum.CANNOT_OPEN_THE_FILE and the message EventTranslations_EN.ERROR_ID_CANNOT_OPEN_EXPERT_TOOL_PROJECT_FILE, then returns false. Separately, when external power supplies cannot be added, it raises "Could not add external power supplies" through ApplicationContext.EventManager.Raise using EventType.ERROR, tagged "UserLog". Both references point at members that the reworked enums no longer have. The related files now pair ErrorEnum values with translation keys of the same name, such as ERROR_ID_UNITY_CANNOT_CREATE_PROJECT and ERROR_ID_UNITYPRO_NOT_READY. So the fix is to use ErrorEnum.ERROR_ID_CANNOT_OPEN_EXPERT_TOOL_PROJECT_FILE here and EventType.Error for the event severity.

I could add an alias or keep the old members around, but that would split the naming scheme the other files are moving to. A straight rename keeps the code and the message key in step. The control flow stays exactly as it is. The early return false only happens when both !isOk and Conf == null are true. If the load fails but Conf is still set, the merge carries on as before, and the user-log event still goes out with null sender and arguments.

While I'm in this file I'll drop the unused usings. That covers MELSALIO.Common.Interface.Common, the UnityDriver namespace, Utilities.Event, Utilities.Plant and the ConfigurationBuilder.Extensions namespace. Nothing in this file should need them once the driver is reached through interfaces, but the build will confirm it. A test should check that a failed load with Conf null returns false and raises the expert-tool error code with its matching message. It should also check that a failed power-supply addition emits an event of type Error to "UserLog".